The stream method that reads a signed 16-bit value is called AttachPane. Its callers in the color map, font metrics and TIFF parsing code are hard to follow because the name says nothing about what it reads. It should get a name that describes a two-byte integer read.

Here the color map loop casts three runs of AttachPane results to ushort, one run each for the red, green and blue components. It scales each one from 0–65535 down to a byte. The name gives no hint that two bytes are consumed per call. In one stream subclass the override calls ReadFully(2) and assembles a little-endian short from the buffer. The base virtual just returns -1. I am renaming it ReadInt16 because that matches the familiar BinaryReader vocabulary and says exactly what it returns. I am not adding a new method next to the old one, because that would leave two names for one operation.

The rename has to cover the base declaration, every override, and every caller. The callers I know of are this color map code, the font metric fields (slant, sub- and superscript, underline), and the TIFF header, directory entry count and field type reads. Anything I miss will fail to compile, so a build will surface it. The change is only a rename, so behavior does not move. Existing parsing tests should still pass, and a color map test can keep checking the 16-bit to 8-bit rounding.